The discount and subtotal figures on the bet items across the game screens are formatted by calling `mp.bds`, an unclear and cryptic helper. It is hard to tell from a call site what the displayed text will look like, and every game item depends on that obscure name. We want these figures to go through a clearly named coin-formatting entry point that says it produces grouped amounts. The figures the player sees must not change, so readers can see at a glance what formatting is applied.

Today each game item builds its discount and subtotal from the stake, the multiple and a discount value in units of 1/10000. It truncates the result to a long or int and hands it to `mp.bds`, which writes the text shown in `txtDiscount` and `txtSubtotal`. In this item there are three branches: 2D, 3D and 4D. Each uses its own `oneProto.disc` field. Only the 4D branch computes `disCount` once and reuses it. The name `mp.bds` says nothing about the output, and the same call is repeated in Game1, 2, 4, 5Colok, 7, 8, 9, 11, 12, 14 and more, so it is worth naming properly everywhere at once.

I'll route all of these through a descriptively named formatter, `CoinFormat.Grouped`, that takes the already-truncated amount. I'm not changing the arithmetic. The casts, the float division and the truncation stay exactly as they are. The existing comments describe those results, such as 200 with a 5% discount giving 10 and 190, and they stay valid. Folding the duplicated discount math into a shared helper is tempting, but the formulas differ per game: some scale by 1000, some subtract the truncated discount and others subtract the untruncated one. Merging them would shift displayed values, so I keep this to a pure rename at the call sites.

The formatter has to accept both long and int arguments, because Game7, 8, 9, 11 and 5Colok pass ints. It must produce output identical to `mp.bds` for zero and large values. Whether `mp.bds` is still used elsewhere needs a look before anything is retired. A test should pin down that the new formatter returns the same string as the old one for 0, small values, values above a thousand and large longs.